When the app is already running and receives a drama or episode command, the command is lost if it can't run right away. This happens when the user is not in the main scene, or when running it fails. Such commands should be kept and run once the main scene loads, so the link still takes effect.

Right now the incoming command is stored in `commands` only in the outer else branch. Inside the first branch, a "drama" or "episode" command runs immediately only when we are already in the main scene. Its bool result from `Execute` is ignored. If we are not in the main scene, or `Execute` returns false, nothing is stored and the command is silently dropped. That is the bug.

I'll restructure the method so it returns early only in two cases. One is a listed command that `Execute` handled successfully. The other is a command outside the cmds list in the main scene, which keeps its current behaviour of not being queued. Every other path falls through to one shared `commands.Add` after the if/else, which replaces the separate else branch. This is better than adding another Add inside the nested branches, because it keeps a single place where deferral happens.

One thing I still need to check: `commands` is probably a Dictionary, so `Add` throws if the same command key is already pending. That case may now be reachable more often.

A test should cover three cases. A drama command while outside the main scene gets queued. A drama command whose `Execute` returns false gets queued. A successful one does not get queued.